When one of the raw-data save methods fails partway through a table, the database transaction rolls back, but rows that were already sent are marked as unchanged in the DataSet anyway. Those rows were never stored. On the next attempt they are skipped, so data is lost without any error. I want a table's rows to count as saved only once its transaction has actually committed. After a rollback, every row should still be pending so a retry sends it again. After a successful save, a second call must still not insert the same rows twice.

Each Update method here follows the same pattern. It takes a shared adapter, points its InsertCommand (or UpdateCommand, for Personal_OtherInfo) at a fresh transaction, and calls da.Update for one table. In a finally block it clears the command's Transaction, and then it commits. The adapter runs with default settings, and by default AcceptChangesDuringUpdate is true. That means Update calls AcceptChanges on each row as soon as that row's command succeeds, before the transaction's outcome is known. The doc comment on UpdateDonationC34 says as much: the adapter accepts the changes after a successful update.

This is the cause. Suppose the third row of five throws. The first two are already Unchanged in the DataSet, and then the rollback removes them from the database. The same thing happens if Commit itself fails. A retry only sends rows in the Added (or Modified) state, so the first two rows are silently dropped. The DataSet and the database now disagree, and nothing reports it.

My fix is to set da.AcceptChangesDuringUpdate to false before calling Update, and to call AcceptChanges on that specific table immediately after Commit returns. If anything throws, whether Update or Commit, AcceptChanges is never reached and every row keeps its original state. The adapter is cached and reused across calls, and the comments stress that the command must not keep stale state. So I restore the flag to true in the same finally block that clears the transaction, so the next user of the adapter sees the default.

I considered some alternatives. I could call GetChanges, update the copy, and merge it back after commit, but that doubles the data handling and the merge rules get messy. I could hook RowUpdated to defer acceptance, but that scatters the logic. ContinueUpdateOnError does not fit, because these methods need all-or-nothing behaviour. The flag plus one AcceptChanges after commit is the smallest change that matches the transaction boundary exactly.

There are some edge cases. AcceptChanges at table level accepts every row in the table, not only the ones the adapter sent. I should check that callers do not keep Modified or Deleted rows in these tables that they expect to stay pending. That is probably not the case, since these methods only configure an insert or update command. In the Personal_OtherInfo method, rows stay Modified after a failure, which is the same idea. The PersonalComputer method is nested one level deeper but has the same shape. The sibling data-access classes that use the same pattern need the identical change and corrected comments, because their comments currently describe the old per-row acceptance. The UpdateDonationC34 summary should say that changes are accepted after a successful commit. The remaining, unlisted methods built on this pattern still need a look.

A test should pin down the failure path. Use a table with several Added rows where a later row fails the insert, for example through a constraint. After the exception, every row must still be Added and the database table must be empty. Then fix the bad row, call the method again, and check that all rows land. After a successful call, the rows should be Unchanged and a second call should insert nothing. Finally, check that the shared adapter's AcceptChangesDuringUpdate is true again after both the success path and the failure path.